Fixed guids are worked out from a name and place in two separate spots. The host scene code hashes with its own private helper, while the placeholder code hashes with a second copy of the same MD5 logic. The two can drift apart, and then block types, scene objects and placeholder assets would get guids made by different rules. There should be one shared rule for deriving a guid from a place.

In this file a private static `guid(string place)` hashes the UTF-8 bytes of the place with `MD5.HashData`. I use it for a block type's `_guid` (keyed "Minecraft/Block Types/" plus its name) and for the creature spawner's `_guid` (keyed by scene plus "/Level/creatureSpawner"). `Placeholders` has its own instance `guid(key)` that counts repeats in `guidsMade` and hashes `key + "#" + n` through `MD5.Create()` and `ComputeHash`. That is the same derivation written twice. I move the derivation into `Placeholders` as a public static `fixedGuid`, and both the counted `guid` there and the two call sites here go through it.

I could instead have pointed these call sites at the instance `guid` in `Placeholders`. I won't, because that method appends "#n" and counts per key, which would change every guid here. These keys are meant to be fixed by name and place alone. Once nothing here uses MD5 or Encoding, the `System.Security.Cryptography` and `System.Text` usings can go. `Placeholders` probably still needs them. A test should pin down that a block type's `_guid` equals the MD5 of its "Minecraft/Block Types/" key, that the spawner's guid is unchanged, and that `Placeholders.guid` still yields the MD5 of "key#n".